The example program asks the factory for a new code generator on every pass through the class loop, once per class it writes out. It should get the generator for the selected language once, after that language is set, and reuse it for every class.

Right now the loop calls factory.GetCodeGenerate() for each non-null cls, whether it prints to the console or writes to the StreamWriter. Whatever that call costs, whether building a fresh generator or doing a lookup, is paid per class. It also gives me no single generator instance across the run. I still need to check how the factory builds it to see if any state differs between calls. The language never changes inside the loop. CurrentLanguage is set from args[1] beforehand, so one generator is enough.

I'll fetch it into a local, generate, right after that language assignment and before the writer is opened. Putting it there matters: fetching it any earlier would ignore the language argument. Both branches then call generate.GenerateCode, with or without the writer. Null classes are still skipped. A test should run with and without args[1] and confirm the output matches the old behaviour for several classes.